Saving a role's module permissions no longer builds. The role-permission factory still refers to a `Menu` module type, but the `ModuleType` enum in `Ellevik.Core.Domain.Account` has no such member. Its members are now Module, Function, Button, Page and Resource. The rest of the codebase is also moving to English enum names, and contract and order statuses are being renamed the same way. Role permission saving has to compile again against the new names. Module and function nodes should still be treated as containers, both when walking a role's module tree and when storing the checked state of each node.

The factory walks the submitted `roleModuleTrees`. For each top-level node whose `ModuleTypeId` matches the menu or function type, it calls `RecursiveSaveRoleModuleModelAsync`. If that node has menu or function children, it also saves a `RoleModule` row carrying `IsChecked` as 1 or 0. The same check appears in three other places. The recursive save uses it on child nodes. It decides that a node with no menu or function children is a leaf whose children are only permission nodes and buttons. And when it looks up the parent module by id, it uses the check to decide whether to collect `Button` modules with a matching `ParentModuleId`.

All of those checks name `ModuleType.Menu`. The enum now defines `Module = 1`, `Function = 2`, `Button = 3`, `Page = 4` and `Resource = 5`, and has no `Menu` member. So the file fails to compile. The fix is to replace every `ModuleType.Menu` reference with `ModuleType.Module`. I could put a `Menu` alias back into the enum, but that would leave two names for one value and work against the wider rename to English member names, which I can see in the contract and order status changes too. A straight substitution keeps the logic exactly as it is, so each condition still means "container node, not button".

The thing to check is the stored data. `ModuleTypeId` is an int column, and existing rows and seed data must use 1 for what the code now calls `Module`. If earlier data used a different number for menus, the comparisons would quietly stop matching, and no parent `RoleModule` rows or button rows would be saved. I still need to look at the seed and migration data to confirm this. `Page` and `Resource` nodes stay outside these conditions, as before, so I am not widening what counts as a container. The comments that mention "menu" can stay, because they describe the tree's role rather than the enum name. I also need to search the rest of the solution for other uses of `ModuleType.Menu`.

A test should build a tree with a `Module` root, a `Function` child and `Button` grandchildren. It should assert that a `RoleModule` row is saved for the root with the right checked value, and that the buttons under the leaf function are saved. A second case should put a `Page` child under the root and confirm it is not treated as a container. That pins down the classification so that a later enum edit cannot change it without a test failing.